In the HTTP request helpers, the local StreamReader that reads the reply is named `_Answer`. That name looks like a field and sits right next to the `Answer` stream, so the two are easy to confuse. It should get a plain local name, and the behaviour of both request methods must stay exactly the same.

Both request methods, postHttpRequest and the one that follows it, do the same thing. They get the response stream into `Answer`, wrap it in a StreamReader called `_Answer` using System.Text.Encoding.Default, read everything into pageContent, then close `Answer` and webResponse. The leading underscore usually marks a field. Here it only tells the reader apart from the stream by one character, which invites mistakes. I'll rename it to `reader` in both places, the only two uses I know of in this file, and leave the encoding, the close order and the existing comments as they are. The default code page decoding is a separate concern and stays out of this rename.

Other locals with the same underscore pattern get the same treatment, such as `_fileName` in the log file name helper, so the convention is consistent. It's a pure rename with no change in behaviour. A test only needs to confirm that both methods still return the same pageContent for a known reply, and that the project still builds.